When a sign-in lapses, the app keeps showing the old account's data. After a 401 the client signs out, but cached pages such as a title's "saved" state still come from the account's cache. And when a background refresh of a cached page finds the sign-in gone, the guest reply is written over the account's copy. Guest pages and account pages should each stay with their own owner.

Today a 401 in the reply handling sets User to null and clears csrf, and nothing else. The cache file path depends on the user key, and that key probably is not worked out again from the new state, so later calls keep reading the account's cached pages. I want the key to turn to guest at the moment of sign-out, before the token is dropped. Reading UserKey right after User is nulled, and before csrf is cleared, does that, and it keeps the change small. Still, I need to check how UserKey settles its value. The background refresh has a related fault. It computes file once, before EnsureBootAsync and SendAsync, so a reply that shows the sign-in is gone gets stored under the account's path. Working out CacheFile(action, p) again after the send, as GetAsync already does, puts the guest reply in the guest's file.

The tests should cover both paths. In the first, the user signs up, saves a title, and sees it as saved. Then a 401 comes back. Afterwards the same title must read as not saved. In the second, a fresh Api instance answers from the account's cache, and its refresh finds no sign-in because plain http doesn't send the secure cookies. I wait for a guest_id3_* file to show up in the title cache folder. Then the signed-in client must still see the title as saved, which proves the account's copy was not overwritten.